Several small tool and utility bugs need fixing, each with a regression test.

- On machines where a comma is the decimal separator, float stats read from downloaded XML data come out wrong.
- The LAN command reports "LAN: server started" even when its port is already in use.
- A birail mesh with some row counts, such as 40, does not end exactly at the end of its rails.
- A track's texture tiling covers only part of its line instead of the whole of it.
- A stamp cropped at a texture's right edge lands in the wrong rows.
- The angle between two transforms is wrong when they are away from the origin.

The common thread is that all of these but the texture tiling misbehave only in a corner case: a non-English locale, an occupied port, an unlucky row count, a cropped stamp, a transform away from the origin. The existing tool tests never reach those cases. I want each fix pinned by a focused assertion in the test that already covers that area, not by new fixtures.

For the XML stat, NoNetworkDataStat calls float.Parse on the tag text with no culture, so under de-DE "0.7" does not come back as 0.7. The data is always written with a dot, so parsing with CultureInfo.InvariantCulture is right. Making the writer locale-aware would be wrong, because the format belongs to the file, not to the player's machine. In the test I reuse the local HTTP stub already set up for the season data:
- Reset the host and serve a body with a Touch tag.
- Switch CurrentCulture to de-DE and run the data command for a float.
- Expect exactly 0.7f.
The old culture has to be saved before the try and restored in the finally, next to the proxy, or it would leak into other tests.

In NoMeshBirail the row distance is i * sep. With 40 rows the last one rounds just past the final entry of sumLengths. No segment then satisfies cur <= sumLengths[j], so index0, index1 and delta keep the previous row's values, and the last row never reaches the end. I could add a fallback after the search loop. Clamping cur with Mathf.Min to the last sum is simpler and keeps the search untouched. The test sets mRows to 40, rebuilds through the menu, and checks that the last vertex's z is 20 to three decimals.

The texture tiling fix probably lives in the track visual code, and I still need to look at how the scale is computed. The current assertion encodes the bug: it multiplies the line length by 0.99, calling that the first 99 hundredths, and checks to only one decimal place. I will assert one repeat per 100 units over the whole line at U 0.6, with a tolerance of 0.01, so a partial length can no longer pass.

The last two fixes are in NoUtil, and their exact causes still need a look.
- For StampTextureColors, I use a 4×2 texture and a 3×2 stamp placed at x 2. Only two columns fit, and row 1 must start at stamp pixel 3, which means stepping by the stamp's own width. The likely cause is stepping by the cropped width, which would pull pixel 2 into texture index 6. I assert the red values at indices 2, 3, 6 and 7 are 0, 1, 3 and 4.
- For GetAngleBetweenTwoPoints, two transforms at (10,0,0) and (10,5,0) must give 90 degrees. The likely cause is using raw positions instead of their difference, which only works near the origin.

For the LAN command, the server should not announce it has started when it cannot bind. The test first holds port 25000 with a TcpListener. It then runs "lan 127.0.0.1", waits briefly, releases the port, and expects zero "LAN: server started" lines. After that it resets the host, registers the example game again, and carries on with the existing successful connect test so the happy path stays covered. I still need to check where the startup message is logged, so that it happens only after the server actually initialises.